When metadata is copied from a source object to a target object, two of the fields, the local file path and the file checksum, are picked by bare numeric IDs (1034 and 2042). Every other copied field is referenced by name. These two magic numbers are hard to read and easy to get wrong if the field IDs ever change. The copy should refer to these fields by their named identifiers, and its behaviour should stay the same.

The copy routine moves a fixed set of metadata items from sourceObj to targetObj. These include ArchiveUser, FullPath, FileName, AssetType, FileLastWriteTime and FileSize, and all of them are addressed through (int)FieldID casts. The exceptions are the local path and the checksum, which use GetItem(1034) and GetItem(2042) as literal integers. Those look like custom Elnenor fields rather than standard FieldID values. That probably explains why they never got an enum name, but the bare numbers give a reader no clue what they are.

I want to use the named constants CFields.Elnenor_File_LocalPath and CFields.Elnenor_File_CheckSum. I'm not adding entries to FieldID, because that enum appears to cover the built-in fields, and these two belong in the project's own field list. Before I switch over, I need to confirm that those constants exist and actually equal 1034 and 2042. I also need to check that their type fits the GetItem overload, so no cast is needed. If either value differed, the copy would quietly carry the wrong field. A regression test should copy an object and assert that the target holds the same local-path and checksum values as the source.